The sweep-with-trimming code calls a static helper on Surface whose name is unreadable. The other Surface helpers it sits beside have names like that too, for moving a surface, counting revolve sections, testing separation, classifying face surfaces and projecting a point on a side. When you read the sweep code you cannot tell what happens to the start and end paths before they go into BuildSweepBrep. That makes the path-joining logic hard to review or debug. I want these helpers to carry names that say what they do, so the code reads clearly. The sweep results must not change.

Today the start and end of the sweep path are built as CompositeCurve objects. An arc half (first or last arc split at Domain.Mid) is combined with startLine or endLine. When the composite holds more than one curve, it is passed through Surface.aekv as a one-element list, and element [0] of the result is used as the path. That path goes to BuildSweepBrep, or becomes startPiece or endPiece. The secondPath branch under planes[1] != null calls the helper without a count check, because endLine has just been appended. The name aekv tells nothing. From how it is used, it joins the pieces of a composite into one curve, so I am renaming it MergeComposites.

This is a rename and nothing more. Each call site keeps the same arguments, the same [0] indexing, the same Count > 1 guards, and the single-curve fallback to CurveList[0]. I am not adding a local wrapper or a comment at each call site. The helper has callers elsewhere, and putting the meaning in the name fixes all of them at once. The same pass renames the sibling helpers to MoveSurface, RevolveSectionCount, TestSeparation, GetFaceSurfaceData and LiesOnSide. Their callers in the boolean, extrude-with-twist and trimming code, and in the ScaledSurface wrapper, all change together. The doc comment in SurfaceTrimmer that names the old projection helper needs updating too. Any remaining code reference to an old name would break the build, and a full build catches that.

No behaviour should change, so the tests should compare outputs. A sweep whose start and end planes force the arc-plus-line composites should give the same Brep, with the same face count, flipped normals and volume, as before. It is worth covering both a path that reaches the merge call and one that falls back to a single curve.